Several DAL classes fill their insert and update commands in `ApplyValuesToCommand` by first copying the `entity` parameter into a local alias (`item`, `mItem`, `dataEntity`) and then reading everything from that alias. The alias adds nothing. It makes the methods noisier than they need to be, and readers have to check that it really is the same object. I want these methods to read straight from `entity`. The bound parameter values and the `USERDATE` write-back must stay exactly as they are. Nothing should change for callers or in the database.

In this class, `ApplyValuesToCommand` starts with `var item = entity;`. It then binds `P_DATATAG`, `P_DESCRIPTION`, `P_EDITLEVEL`, `P_FLAGS` (from `FLAGSInt`), `P_ISDELETED`, `P_NAME`, `P_NODETYPESUID`, `P_SORTORDER` and `P_SUID` from `item`. The CREATE and USER stamps come from `MDataAccesLayer` and `DataSource`, not from the item. The one exception is the fresh user date, which is assigned into `item.USERDATE` while it is passed as `P_USERDATE`. Because the alias is declared with `var`, it has the same static type `tt` as the parameter. Removing it changes neither which members resolve nor what is read. It is pure indirection.

The sibling DAL classes follow the same pattern. The difference is that they declare the alias with the base type: `AppNodeItemBase`, `AppLovAttributeItemBase`, `AppLovTextReplacementItemBase`. One of them even carries a comment saying the conversion cannot fail because `tt` derives from that base. I am removing the alias everywhere rather than just here, so the family stays uniform. I considered keeping a typed alias in each class as "documentation" of the base type. I rejected that: the generic constraint already expresses the relationship, and a local variable that only restates it is noise.

The one edge case I looked at is in those base-typed classes. Even if a concrete `tt` hid one of the read members with `new`, accessing through `entity` would still bind to the base member, since members of `tt` resolve through its constraint. So before switching them, I do not need to check the item types for hidden `DATATAG`, `FLAGS`, `USERDATE` and similar members. The `USERDATE` write-back must keep landing on the caller's object. With these item classes presumably reference types, assigning through `entity` reaches the same instance the alias pointed to. The comments above the write-back, and the comment that referred to the cast, need to keep matching the code. That means dropping the "cannot fail" remark along with the alias it described.

A test should build a command with all parameter names, fill an entity with distinct values, and call `ApplyValuesToCommand`. It should then assert three things:
- Each `P_` parameter holds the corresponding property value.
- `P_FLAGS` carries `FLAGSInt`.
- After the call, the entity's `USERDATE` equals the value bound to `P_USERDATE`.